A fireball launcher that has no main target but does have an alternate target never throws anything, even though it should fall back to the alternate one. Each volley also leaves the launcher turned away from how it was placed. It should fire and keep its original pose.

When a volley is prepared, the launcher saves its position. It then translates by a random offset and calls LookAt on the target position. From there it records the spawn position and rotation. At the end it restores the position and calls Rotate with the negated y rotation offset. That Rotate does not undo LookAt, so the launcher's rotation drifts after every volley. The cleaner fix is to save transform.rotation next to the position and assign both back, rather than trying to reverse the rotations. Separately, launch only instantiates when both Projectile and Target are non-null. So even when the aim probably resolves from an alternate target, nothing spawns if Target is null. I'll drop the Target check and keep the Projectile check.

I still need to confirm that targetPosition really falls back to the alternate target. If neither target is set, that path must not fail. The test should null Target, point the alternate target at the MainCamera, and wait 1.5 seconds. It should then assert that a Fireball(Clone) exists, that the launcher is still at (-8, 3, 8), and that its euler angles are zero.